The EMDS data processor code now has to compile in the ArcGIS Pro add-in build as well as the standalone build. Under that build, the SQLite identifier quoting should come from one shared helper instead of a private copy, so table names are quoted identically everywhere.

This part of EmdsDataProcessor has its own private QuoteSqliteIdentifier, which wraps a name in double quotes and doubles any embedded quote. Other partial files of the same class, such as RetrieveTablePrimaryKeyAsync building a PRAGMA table_info query, call QuoteSqliteIdentifier unqualified. In the ArcGIS Pro build, the quoting helper should probably come from SqliteSupportServices, which already supplies ProtoConnectionString. I also think this file leans on System.IO without importing it, which probably only worked through implicit usings that the add-in project may not have.

I am keeping the private copy for builds without ARCGISPRO and guarding it with #if !ARCGISPRO, rather than deleting it. I am also adding a static import of SqliteSupportServices so the unqualified calls resolve to the shared helper when ARCGISPRO is defined. That only works if SqliteSupportServices exposes an accessible static QuoteSqliteIdentifier in that build, so I still need to check that. A test should confirm that a name containing a double quote is escaped the same way in both builds, and that the add-in configuration compiles.